The shared table base class still carries twelve user virtual string columns (UserVirtualString01 to 12): a backing descriptor field, a "CL" column code and a numeric id for each. They should no longer be part of the base class, so every concrete table stops inheriting them. The user virtual integer columns stay as they are. This matters because each slot reserves a column identity that every table and every consumer of the column list sees. The class and its paired code/id lists should contain only the columns that are really meant to be there.

Right now the base class declares protected ExtCore_DescString fields _UserVirtualString01 through _UserVirtualString12, right after _LineCommand. It also gives each one a public const string code and a public const int id. The codes follow the rule in the class's own comment: "CL" plus the id padded to six digits. So _CL_UserVirtualString01 is "CL052785" and _ID_UserVirtualString01 is 52785. The ids come in three runs: 52785–52788, 52879–52882 and 54264–54267. The integer counterparts, such as _ID_UserVirtualInteger10 to 12 at 53850–53852, sit beside them in the same lists.

I want the string slots out of the base class completely. I am not going to mark them obsolete or leave the constants in place. A dead field with a live column code is exactly what leads someone to wire it up again later. The comments say each _CL_ code and its _ID_ partner must change together, so I remove each field, its code and its id as one group of three. That way no code is left without its id and no id without its code. The integer slots and their constants I leave alone.

The hard part is everything that might still point at these names. This file probably also has accessor properties that create descriptors into these backing fields, and any such property has to go with its field or the class will not build. I still need to search the wider project for _UserVirtualString, _CL_UserVirtualString and _ID_UserVirtualString. Derived tables, report or label code, and anything that lists columns by id could use them. Column codes like "CL052785" may also be stored as strings in saved layouts or user settings. Those would not fail at compile time, so that data needs a look to see whether it can still turn up and how an unknown code is handled. I should not reuse any of these ids for something new in the same change.

For tests, I want to confirm that a concrete table's descriptor list no longer contains any UserVirtualString column. I also want to confirm that the UserVirtualInteger columns still appear with their existing codes and ids. A check that walks the remaining _CL_/_ID_ constant pairs and asserts each code equals "CL" plus the six-digit padded id would pin down the pairing rule after the trim. Finally, looking up one of the removed codes should behave in a defined way and not fail partway through.